When supplementary reinforcement is ticked, the ACI design reports condition A (φ 0.75) for concrete breakout in shear, but tension breakout still uses condition B factors. Tension breakout and blowout should also get the condition A φ from Table 17.5.3 (b). Pullout should keep condition B, so reported capacities match the code.

Right now ComputePhiConcreteN ignores both the mode argument and the member's supplementary reinforcement. For ACI it gives 0.70 for cast-in anchors and 0.65, 0.55 or 0.45 for post-installed anchors of category 1, 2 or 3. That is always condition B, so a reinforced member under-reports tension breakout capacity. I'll compute a condition-A flag: true when design.Member.IsReinforcedSupplemental is set and mode is not N_Pullout, since pullout never gets the reinforcement benefit. The values then become 0.75 for cast-in and 0.75, 0.65, 0.55 by category. CSA returns early and stays as it is. I'll also fix the doc comment.

For the test, I'll extend the existing supplementary-reinforcement case with a check on tension breakout. The wedge anchor there is category 1, so Capacity divided by StrengthNominal should come out at 0.75. The pryout assertion at 0.70 should still hold. Since that test now covers breakout in general, I'll drop "Shear" from its name.